When the QD cell reports a serial number shorter than the visible serial length, reading its status goes wrong instead of just keeping the short value. The QD device should also take its upload-data command from the device itself, as the ED device does.

Today the QD status commands fetch their upload-data command from the shared table, CommandHelper.UploadDataCommands[ConfigNode.QD]. The ED device's equivalent is moving off CommunicationHelper.UploadDataCommands[ConfigNode.ED] onto the device's UploadDataCommand. I switch the QD device to that member too, so both detectors get the command the same way and a device-specific override is respected. Whatever class supplies UploadDataCommand still needs a check that it resolves correctly for QD.

In the cell serial-number callback, every value other than the simulation string is cut down to its first CommonConstants.QdVisibleCellSerialNumberBits characters. A shorter serial probably makes that cut fail outright. The fix is not to force a minimum length. I add a second condition so only serials longer than the limit are shortened, and shorter or equal ones stay as they are. The simulation value is still left untouched. Tests should cover a short serial, one exactly at the limit, one longer, and the simulation string.